The test helper that answers dialogs as they appear can only match a form by its type. Some tests need to tell apart two appearances of the same dialog type, such as the settings window before and after checker detection finishes. They need to match on the form's state as well.

Today `Gdy<T>(Action<T>)` in `Odpowiedzi` adds a step whose predicate is only `f is T`. The step fires on the first form of that type on top, whatever state the form is in. The new settings tests open `ustawienia`, which runs checker detection. A step that clicks buttons or reads the list while detection is still running would probably race it. So I want an overload that takes a `Func<T, bool>` condition. The step then matches only when the form is of type T and the condition holds, for example `!trwaWykrywanie`.

I keep the existing overload and make it call the new one with a condition that is always true, so there is one place that builds steps. The cast in the condition is guarded by the `is T` check that comes before it. Tests should show that a step with a false condition does not fire, and that it does fire once the condition becomes true.